Units steering around obstacles treat every direction as blocked. The path check counts the unit's own collider, and anything it already overlaps at its start, as an obstacle. Only colliders that actually lie ahead should block a direction, so avoidance can pick open paths again.

Today IsClear runs Physics2D.CircleCastNonAlloc into a one-slot hits buffer and calls the direction clear only when the cast returns zero. A circle cast that starts inside a collider reports that collider with a distance of zero. The unit's own collider sits on the masked layers, so it probably always shows up, and so does anything the circle already overlaps. Every sampled direction then looks blocked, and the rotation by AvoidanceStepDegrees never finds a gap.

I could filter by the unit's own collider, but IsClear only receives a position, not the unit. Skipping zero-distance hits covers both the unit and whatever it is already touching. A hit counts as blocking only when its distance is greater than zero. With one slot, that zero-distance hit would crowd out any real obstacle behind it, so I'm widening the buffer to 8. A test should show that a unit alone with its own collider finds its desired direction clear, and that a collider placed ahead along that direction still blocks it.